The typed "click NAME" command only reaches UI buttons, so a script cannot tap a building on the map. It answers "no button NAME" for every building. Scripted sessions need to trigger a building tap by the building's object name, just as a player would by tapping it.

Right now the "click" case calls EngineHost.Click with the given name. If that returns false, the command still steps the engine once and reports "no button". Buildings on the map are probably not buttons that EngineHost knows about. A player taps them through the structure's click handling, so nothing the host can type reaches them. The way in that already exists is GameDataManager.buildings. Each entry can give its Structure through GetStructure(), and Structure has OnClickBuilding(), which is what a real tap should end up calling.

I plan to keep button lookup first and fall back to a building search only when no button matches. That way existing button scripts behave exactly as before. The fallback takes the first non-null structure whose name equals the argument, calls OnClickBuilding on it, and reports whether it found one. If nothing matches, the "no button" message stays. GetStructure may return null for some buildings, so those get skipped. If two buildings share a name, the first one wins, which is probably acceptable for now. The command still steps the engine once after the click. A test should show that clicking a building's name runs its tap handler and prints nothing, and that an unknown name still prints "no button".